The XMark host cannot be launched: it has no startup path, so nothing puts it in the system tray or lets anyone start and stop the service. It should run as a tray-only application that works whatever folder it is launched from, honours Data\ServiceSettings.xml (falling back to defaults when the file is missing), and offers "Start service" and "Stop service" from its tray icon.

The host class already holds static state such as XMarkPath and a default ServiceSettings, plus a timer_Tick handler that watches the service process. But there is no entry point that builds the tray icon, wires the menu or runs a message loop. I will add a [STAThread] Main that calls Application.Run() with no form, since the host lives only in the tray. Main first sets the current directory to the application base, so that the relative paths for the lock file, the Kill file and Data\ServiceSettings.xml resolve no matter how the host is started. It deletes any stale Kill file at startup, because the service stops as soon as Kill appears and would otherwise quit the moment it is launched. It holds the lock file open while running and closes and deletes it after the loop ends. A second instance probably fails when opening that lock.

Main uses several names that must exist in this class: the sw, tn, ni, contextMenu1 and timer fields, the menuItem1_Click, menuItem2_Click and ni_DoubleClick handlers, and MsgFilter. I need to check that each is declared. A test should cover launching from a different working directory, leftover Kill removal, the missing-settings fallback, and removal of the lock file on exit.